When a test that unplugs a unit file fails partway, it can leave that file moved aside under its ".away" name in the temp folder. The next run of the same test then trips over the leftover. Each run should start clean no matter how the previous one ended.

UnitCopy builds a path in the temp folder from "xpvn_", the current test's name and ".txt". It writes the example unit file plus any extra keys there and returns that path. Tests that simulate unplugging probably move the file to the same path with ".away" appended. If a test fails before moving it back, the ".away" file stays behind. The next run of that test overwrites the main file but leaves the stale ".away" copy. Moving onto an existing target then fails, or the test sees a file it did not expect.

The simplest fix is for UnitCopy to delete Path & ".away" before writing the fresh copy. File.Delete does nothing when the file is missing, so it needs no existence check. I prefer this to try/finally cleanup in every unplugging test: it covers crashes and aborted runs too, and it lives in one place. The doc comment should name the ".away" location so readers know the convention. A useful test puts a stray ".away" file in place, calls UnitCopy and checks that it is gone.